When a user edits an existing accounting document line and changes only its description, the line's detailed account (tafsily) should stay as it was. A partial edit like this must not clear or change the line's account assignment.

This is a test-only change. The existing scenario already builds a voucher with lines, checks the debit and credit totals, and checks the rendered balance text. What it does not check is an edit round-trip. The concern is that the line's edit form carries the detailed account, DocumentDtl_Tafsily_Ref. If the "/Detail/Register" handler rebuilt the row only from posted fields, sending just a new description could drop that reference. I want the test to pin the expected behaviour: the account survives a description-only edit.

So, within the same scenario, I send an edit for the first line to "/Detail/Register". I pass its DocumentDtl_ID with the "=" prefix, plus only DocumentDtl_Des set to "تنخواه". Then I reload the line with Acc_DocumentDtl.SelectAcc_DocumentDtl and assert two things: the description changed, and DocumentDtl_Tafsily_Ref still equals box.Tafsily_ID. Whether the handler already keeps the stored value still needs a look. If it doesn't, the failing assertion will show it. I put this before the fiscal-year date check so the earlier totals assertions stay untouched.